The layout length modes in ComponentLengthType (FILL, PIXEL, KEEP, PERCENTAGE) use all-caps names that are unclear about what they do. Layout authors want descriptive names: Fixed, Percentage and FitToContent. Every panel layout, including this title/help one, should use them so layouts read clearly.

In this layout, "title" uses FILL for width and height with no explicit values and is attached bottom-to "help". "help" uses PIXEL width 100 and KEEP height with HeightValue 400, attached top-to "title". The enum names are the problem: they don't say what each mode does, and FILL sitting next to PERCENTAGE suggests two modes where the layouts seem to mean one. The enum is being reworked, so every layout that uses it has to move to the new names, here and in the other panel layout classes. I map PIXEL to Fixed and KEEP to FitToContent, and fold both FILL and PERCENTAGE into Percentage.

The edge case I need to check is a FILL entry with no WidthValue or HeightValue, like "title" here. I still need to look at what default value the attribute gives it and whether the layout engine treats that default as filling the space. If not, these entries may need an explicit value. Attachments, offsets and min/max limits stay as they are. A test should render this panel and confirm that title and help keep their previous sizes and positions.